When I use an experience item from the bag and tap one hero, then tap a second hero, the second hero can end up with more experience items than I tapped. Each tap should spend exactly one item on the hero tapped: the first hero's item is sent when the list moves to the second hero, and the second hero's item is sent when the list closes.

In HeroListItem's press handling, HeroListFrame.instance.SetHeroAndCount(hero.id, heroUsedCount) returns true in the case the comment describes, which is probably when the frame switches to a new hero and sends the previous hero's pending count. The item then sets opState to OperationState.OperationNone. My reading is that None leaves the item open to the next round of its press or hold handling, while the tap has actually finished. The second hero then keeps adding to heroUsedCount, so it spends items nobody tapped. Setting opState to OperationState.OperationRelease instead marks the press as ended, so the hero gets only the one item for its tap. I will make that one-value change and leave the frame's switching logic alone; I still need to check that nothing else depends on that state being None.

The test needs a new player with two heroes and three experience items bought. It opens the bag, presses Use, and clicks the first hero row and then the second. After a short wait, the second row's Exp/Used label must still read "X1". The server count must drop to 2 once the first hero's item is sent. Closing HeroListUI must bring it to 1, which shows the second hero's single item is sent on close and that no extra item was spent.